A StorageWriteDocumentResult that is written out with Serialize and then read back with Deserialize does not come back intact. The stored path and the XML document get lost or garbled on the way back. Saved write results need to round-trip exactly, with the same path and the same document content.

Serialize writes the path first, then wraps writer.BaseStream in an XmlWriter and writes _docSave through it. That XmlWriter is never flushed, so the XML can stay in its buffer and never reach the stream. Deserialize has its own faults. It builds the XmlReader over reader.BaseStream before it reads the path, and it calls reader.ReadString() inside the constructor arguments. The XML reader may already have buffered the bytes that hold the path. XNode.ReadFrom also needs the reader sitting on a node, and the cast "as XDocument" gives null, because ReadFrom returns an element, not a document.

My fix is to flush the XmlWriter after WriteTo. In Deserialize I read the path string first, then create the XmlReader and call MoveToContent. I wrap the element from ReadFrom in a new XDocument. A test should serialize a result and deserialize it, then check that the path and the root element come back equal. It would be good to also check what happens when other data follows in the same stream. The XmlReader may read ahead into it, and that still needs a look.